Weapon and skill tuning numbers in the ranged combat code are scattered as bare literals across several places. Magazine sizes are written once in the mag-size lookup, again in the refill routine (with only a comment asking that they match), and a third time in the player's starting ammo. The Metallic skill's damage cut and reflection share are duplicated between ranged and melee hit handling. Changing one weapon's stats today means hunting down every copy, and a missed copy silently desyncs refills, starting ammo or skill behaviour. Each tuning value should live in one place, with current gameplay unchanged.

Today `Ranged` looks up per-weapon stats through switch expressions full of literals. `MoveMult`, `MagSize`, `ReloadTime` and the fire-interval switch each list their own numbers, and the `FirePellet` calls pass damage, range and knockback straight in: 8/45 for the SMG, 13/35 for the handgun, 11/25 with 2.6 knockback for the revolver, 9/18 with 1.6 for the shotgun. `SmgSpec`, `RevolverSpec` and `ShotgunSpec` already hold the spread and pellet patterns, so part of each weapon's definition sits in a spec and the rest is spread across `Ranged`. The worst case is ammo. `RefillAll` repeats 30/15/7/8/4 behind a "must match MagSize" comment, and `PlayerState` repeats the same numbers as field initialisers. That is three copies held together only by that comment.

The fix I want is to move every weapon number into its spec type, including a `RailSpec` for the rail gun's charge time, min and max damage, full-charge threshold, range and throw forces. Then every consumer reads from there. I'd rather do that than have `RefillAll` call `MagSize(w)` for each weapon. That would remove one copy, but the `PlayerState` initialisers would still need a constant source, and keeping damage or range in `Ranged` would still leave each weapon defined in two places. Skill numbers get the same treatment in `Skills`: the Shield block SP cost of 4, the Flying hit drain of 15, and the Metallic damage multiplier and reflect fraction. Metallic matters most because `Combat` applies the same 0.5 and 0.25 on the melee path, and the two paths must not drift apart.

This is meant to change no behaviour, so every constant has to equal the literal it replaces. A few spots need care. The fire-interval switch ends in `_ => 50`, and that fallback is where the shotgun lands, so it should become `ShotgunSpec.RofTicks`, which must be 50. Rail damage is `30f + 110f * charge` today. I'll write it as `DamageMin + (DamageMax - DamageMin) * charge`, which needs DamageMax at 140 so that a half charge still deals 85. The throw check stays `>=` against the threshold, 0.95 today. The charge rate divides `SimConfig.Dt` by the charge time, which must stay 1.2. The comments that spell out 1.2 seconds and 30 to 140 will go stale if anyone retunes, so I should note that, or soften them.

Other files need updating in step. `PlayerState`'s ammo initialisers should read the spec mag sizes. `Combat`'s Metallic branch should use the shared skill constants. `Movement`'s 0.55 rail-charging slowdown should come from `RailSpec`. The skill code uses a 0.85 aim-origin height for the anchor and bind rays, which should become a shared muzzle height on `Ranged`. Since `Ranged` will expose it, I should check whether its own aim origin still has a separate literal. I'm also moving the ball hover offset (0.22), the carrier SP drain (5) and the sword lunge speed (14) into named constants in the same pass.

I'm deliberately leaving some literals inline: the per-shot tracer and effect parameters passed to `FirePellet`, the 0.15 facing dot in the Shield check, and the guard and slow multipliers in `Movement`. They aren't duplicated, and pulling them out would widen the change without fixing any drift risk.

Tests should pin the old values exactly. Each weapon's `MagSize`, `ReloadTime` and `MoveMult` should return what it did before. After `RefillAll`, each ammo field should equal `MagSize` for its weapon, and a fresh `PlayerState` should match too. Rail damage should be checked at charge 0, 0.5 and 1, and the throw should trigger at 0.95 but not just below it. A Metallic victim should take the same damage and reflect the same amount whether hit by a bullet or a melee attack, and fire intervals, shotgun included, should be unchanged.